When an order is paid in several splits, the remaining balance and paid totals come out wrong. The amount already paid through item splits reflects only the last split rather than the sum of all of them. The paid order-level tax and discount are counted several times in one branch and reset in another. On the payment-details side, when several splits carry order discounts, only the last split's discounts are returned. Paid amounts, paid tax, paid discount and split order discounts should add up correctly across every split, so the due amount and receipts match what the customer actually paid.

The order summary code loops over the order's items and builds up a list of Items. It keeps running totals for paid tax (TotalOrderPaidTax), paid discount (TotalOrderPaidDiscount) and split-paid amount (TotalItemSplitAmount), and later subtracts them from totalActualODTax and the rest. For split-paid items it adds paidODTax and paidODDiscount cumulatively, but it assigns TotalItemSplitAmount = paidAmount. Each iteration therefore overwrites the earlier ones, and only the last paid split survives. It should accumulate the same way the tax and discount beside it already do.

The other two branches are worse. In the nested branch, after each Items is added, the code adds the sum over the whole List of ItemTaxAmount and ItemODAmount for non-refunded, non-split entries. Because the list grows every iteration, earlier items get counted again each time, roughly triangular over-counting. In the else branch it assigns that whole-list sum instead of adding it. That happens to be correct taken alone, but it discards whatever the split branch already accumulated into the same variables. The two branches feed the same totals and contradict each other.

I could recompute both totals once after the loop from the full list. But the split branch adds per-item values (paidODTax, paidODDiscount) that are not stored as ItemTaxAmount on those entries, and the filter excludes IsSplitItemPayment items anyway. So one coherent approach is to make every branch incremental and, after adding an entry, count only that newly added entry. List.Skip(List.Count - 1) isolates the last element while keeping the existing Where filter and Sum. If the entry just added is refunded or a split payment, it contributes zero, same as before. The list is never empty at that point, because an Add immediately precedes it.

In the payment-details section, a loop over split IDs loads MobileSplitOrderDiscount rows for each splID and assigns paymentDetails.SplitOrderDiscounts from them. That replaces earlier splits' discounts. The fix is to append, starting from the existing list or an empty one when it is still null, and concatenating the mapped SplitOrderDiscount objects. Splits with no discount rows still skip the block, and the property stays as it was. I should probably check whether any caller relied on SplitOrderDiscounts being null versus empty. With this approach it is only non-null if at least one split had discounts, so that behaviour is unchanged.

Tests should cover an order with two or more item-split payments, and check that TotalItemSplitAmount equals the sum of their paid amounts. They should cover an order mixing split-paid and regular items, and check that the paid tax and discount equal the per-item sums with no double counting, regardless of item order. Another case should include a refunded item, to confirm it is excluded. The last should be a payment with two splits that each have order discounts, asserting that both sets appear in SplitOrderDiscounts.